The C# wrappers for the scalar mappers that take an image, ScalarMapperFilledContours and ScalarMapperContinuous, name the image type as SytavelCore.Image. That qualified name probably does not match where the Image wrapper actually lives, so the bindings may not build. It also matters for users who subclass these mappers and override updateTexture: the override has to resolve to the same Image type the wrapper uses, or the native side will not call it. The wanted outcome is that the bindings compile and image-based texture updates and overrides work.

Today ScalarMapperFilledContours writes SytavelCore.Image in five places. It appears in the updateTexture override signature and in both getCPtr calls passed to the PINVOKE functions. It appears in SwigDirectorupdateTexture, which wraps the incoming IntPtr as a non-owning Image, or passes null for a zero pointer. It also appears in swigMethodTypes2, the type array SwigDerivedClassHasMethod uses to detect whether a managed subclass overrides updateTexture. The wrapper classes I am working with live in namespaces like Ixrivex.NordeRa.Visualization, so I expect SytavelCore.Image does not resolve to the real Image wrapper. I still need to check where Image is declared and which using directives this file has.

My fix is to refer to the type simply as Image, the same way ScalarMapperContinuous now does. I could add a using alias or fully qualify it with the right namespace instead. But the other generated wrappers in these packages refer to sibling types unqualified, so the plain name keeps them consistent. One risk is a second Image type in scope, for example from a drawing library, which would make the plain name ambiguous. I need to rule that out.

swigMethodTypes2 is the subtle part. SwigDerivedClassHasMethod compares against this type array by reflection, so it must name exactly the type used in the override signature. If it does not, an override in a subclass is silently not detected and the native implementation runs instead. The null-to-IntPtr.Zero handling and the non-owning wrapper, with false as the ownership flag, stay as they are. A test should subclass ScalarMapperFilledContours, override updateTexture, trigger a texture update from the native side, and check that the override is called with a usable image. It should also check that a null image arrives as null.